Moving between locations gets out of step: the saved current location lags one behind the in-memory one, and returning to an already completed location is handled as if it were new. Also, the bless reset cost shows red at exactly two crystals, although that is enough.

In ActivateLocation I set CurrentLocation to LocationComplete + 1, but the value written to ObscuredPrefs under "CurrentLocation" is just LocationComplete. After a reload the saved and live locations disagree by one, so both should store LocationComplete + 1. In the navigation branch, the check CurrentLocation >= LocationComplete calls FarmNewLevel even when the player is back on a location they already cleared. It should fire only when moving beyond the completed one, so it becomes a strict >. In CheckTextBlessCost, Crystal <= 2f paints the cost red at exactly 2. If the cost is 2, that is affordable, so the check becomes < 2f.

A test should go to level 2, step left and back right, and then confirm that LocationComplete is 1 and CurrentLocation is 2. The music picker also hangs when Music_ has only one clip, so that loop needs a guard on the clip count. A test should check that a single clip replays.